The JPEG/WebP codec tests pick a decoder themselves. They check the detected format and construct the matching decoder by hand. Nothing exercises the path an application actually uses, where the default codec registry is handed to the image processor and the processor works out the format from the bytes. We want the tests to go through that public path. We also want coverage showing that the default registry identifies JPEG and WebP content, decodes it, and encodes back to the requested format with the right dimensions.

Right now the test class has a private static `Decode` helper. It switches on `BraretorImageFormats.Detect(data)`, builds a `BraretorJpegDecoder` or `BraretorWebPDecoder` directly with `BraretorDecodeOptions.Default` and the shared pooled allocator, and throws `NotSupportedException` for anything else. `ToolFilesDecodeLikeTheTools` relies on it. The result is that the registry and processor, which are what callers use, never see these tool-generated files. If the default registry forgot to register a codec, or ordered the sniffing wrongly, these tests would not notice.

I'll delete the helper and have the reference-comparison test create a `BraretorImageProcessor` over `BraretorImageCodecRegistry.CreateDefault()` and call `DecodeAsync` on the raw bytes. The tolerances and the netpbm comparison stay as they are, so any difference can only come from codec selection or the options the processor passes. I prefer this to keeping the helper and just adding a registry test next to it. With the helper in place there would be two decode paths and the main test would still skip the real one. The format-specific malformed-input test keeps calling `BraretorJpegDecoder.Decode` and `BraretorWebPDecoder.Decode` directly, because it is pinning decoder-level exceptions.

I'll also add a theory over progressive.jpg and lossy.webp. It asserts that `processor.Identify(data)?.Format` matches the expected format, with the null-conditional so an unrecognised file fails the assertion rather than throwing. It then decodes, encodes with `BraretorImageExportOptions { Format = format }`, and checks that the encoded bytes detect as the same format and that the size is 40×28. I am assuming both fixtures really are 40×28; I still need to confirm that against the files. One JPEG and one WebP are enough to show that content-based dispatch reaches each codec in both directions.